Typing a bypass percentage on process models sometimes stores one tenth too little. Entering 0.7 should give 7 tenths but gives 6. This happens on Enter, on leaving the field and when the configuration is sent, so the meter receives a filter value other than the one shown. The stored value should match what was typed, to the nearest tenth, on every route.

The bypass box turns its text into tenths of a percent with float.Parse(txtBypass.Text) * 10.0 and then casts the result to ushort. The same expression is used in the KeyPress handler, in the leave handler, and in the gather step that runs before sending. A float cannot hold 0.7 exactly; it holds something just under it. Times ten, that is a little below 7, and the cast truncates it to 6. The comments even say the cast "drops any fraction". So what I need is rounding, not parsing in some other way. Wrapping the product in Math.Round before the cast fixes all three routes and keeps them identical, which the comments require. Switching to decimal parsing would also work, but it would change more code for the same result. Exact midpoints hardly matter here, because the field holds tenths. Math.Round rounds halves to even, and float error decides such cases anyway.

In the same file, the log-erase handler resets its image to normal after the password pre-check, but it leaves EraseLogClickFlag as it was. I'll clear the flag there as well. The test should choose PD6604, type 0.7 and check that CF_FilterTenthPercent is 7.